The temperature overlay drawing leaks GDI+ objects. Every crosshair line and every label box makes its own new pen or brush, and none of them is ever released. The Graphics object is not released either, including on the early "no face" return. The application redraws these overlays for every frame, so handles pile up until GDI+ fails. Separately, the max-temperature overload of `Drawing(bmp, point, maxT)` takes its colours from whatever an earlier call left behind, so on a fresh instance nothing visible appears. That overload should always draw a white crosshair and box with black text. Its IR label should also flip above or below the point at the same threshold on both sides of the image.

The drawing methods in this class call `new Pen(cCross, _PenSize)` once per crosshair arm, four times per point. In the max-temperature overload, every `FillRectangle` and `DrawString` also gets a fresh `new SolidBrush(...)`. None of these is disposed, and neither is the `Graphics` made from the bitmap. This runs once per video frame, so the undisposed GDI+ handles are the probable cause of the resource exhaustion. The finalizers are not a reliable backstop at that rate.

In the VL branch near the top of the first drawing method, I make one `CrossPen` and use it for all four arms. I dispose it once the crosshair is drawn. In the method that returns early when the face corner is negative, the comment says the return happens before any pen or brush exists, so the only thing to release there is `graphics`. I dispose it just before that return. At the normal end of that method, I dispose `CrossPen`, `BrushFont`, `CrossW` and `graphics`. Those pens and brushes are probably already declared and created earlier in that method, but I need to confirm each name exists on every path before adding the dispose calls. I call `Dispose` explicitly rather than wrapping the bodies in `using` blocks. The bodies are long, branchy and full of nested placement cases, and re-indenting all of them would bury the real change.

The max-temperature overload has a second bug. Its comment admits that `cCross`, `cTemperature` and `cFont` are simply whatever the last call on the instance left. On a new `DrawObject` those fields hold default colours, so the crosshair and box are probably invisible. The pointer text also uses fixed colours. I set the same fixed colours here: white for the crosshair and box, black for the text. I do this inside the overload and assign the fields, so the rest of the body behaves as before. I then create one `CrossPen`, one `BrushTemperature` and one `BrushFont`, use them in every placement branch, and dispose them when the block ends. `graphics` is disposed after the enclosing block, so it is released even when that block does not run.

While going through the IR placement, I noticed the right-edge case tests `ptDraw.Y < 8 + fHeight`. The left case and all the drawing offsets in that branch use 4. With 8, a point at a Y between `4 + fHeight` and `8 + fHeight` near the right edge gets its label below the point, although there is room above it. I change that check to `4 + fHeight` so it matches the geometry actually drawn. The VL branch keeps its 15-pixel offsets, and I leave the other odd `drawRect` reassignments after `DrawString` as they are, since they affect nothing drawn.

There are related leaks elsewhere in the project, and I am fixing them alongside this. Timestamp drawing can use `Brushes.Red` instead of allocating a brush. Frames dropped from the three-deep queues should be disposed. Thumbnails made during a merge and the decoded stream bitmap in the image tools should be released. All of these follow the same rule: whoever creates a GDI+ object disposes it.

Resource disposal is hard to assert in a unit test, but the colour fix can be pinned down directly. On a black bitmap, a brand-new `DrawObject(VideoType.IR)` calls `Drawing` with point (50, 80) and 37.5. The test then asserts that a pixel on the horizontal crosshair arm, (58, 80), is white. It also asserts that a pixel inside the label box above and right of the point, (55, 62), is white. That shows the overload no longer depends on earlier calls. The existing tests for the other drawing paths must keep passing, which guards against disposing something before its last use.